Calling Close a second time on the element writers, or pushing an element after Close, should be harmless. Today Close never records that the writer is finished, so a repeated close can pop or close again and emit extra output. Callers should not have to guard against double closes.

The second Close already starts with a guard that returns early when Closed, Streaming or Headless is set. Then it calls PopElement and OnAdvance, but nothing ever sets Closed. So a second call passes the guard and pops again. The other writer calls Writer.Close and OnAdvance with the same gap. I'll set Closed = true in both, after the final output and before OnAdvance. That way anything OnAdvance triggers already sees the writer as closed. The fix goes where the writers finish, not in the callers, because the guard already expects the flag to mean "finished".

In the tests I'll call Close twice in the XML round-trip test, so the document must still parse as one well-formed root. In the binary test I'll push an element after Close and assert that the exact byte sequence ending in 0x03 is unchanged. Whether PushElement itself checks Closed still needs a look. If it doesn't, that test will expose it.